Opening a project file that is missing, locked or not a project file currently wipes or half-overwrites the project in memory. The app also reports nothing, and the Open command still remembers the bad path as the current file. Saving to a path that cannot be written fails silently as well, and Save even shows its "saved" message. A file that cannot be read should leave the current project as it was. Failed opens and saves should be reported to the user, and callers need a way to tell success from failure.

Right now LoadData catches only IOException, and the catch block is empty. After it, the copy-into-globals calls (LoadDataInformation through LoadDataDrawing) run no matter what. A missing file therefore pushes fresh empty blocks into every global. A file that breaks part-way keeps the blocks it already read and defaults for the others, which still replace the current state. A file that is not a project file throws a serialization or InvalidCastException. That is not an IOException, so it escapes LoadData and reaches the caller. SaveData has the same IOException-only catch and returns void, so no caller can tell that a save failed.

I'll make LoadData return bool and catch Exception. The catch returns false before any copy runs, so the globals stay exactly as they were, and the method returns true after a full copy. Deserializing into the instance fields first and copying only at the end is already the right split, so an early return is enough, with no temporary snapshot. SaveData gets the same shape. A failed save still leaves the truncated file, and its comment should say so.

The main window needs OpenFile and SaveFile helpers that show an error MessageBox on false. The Open handler should set VariableOfFile.nameFile only after a successful load. The save paths should return early on failure, and the Save handler should show its "saved" message only on success. The tests' Clear helper relies on loading a missing file to reset state, so it has to call the copy methods directly. A test should pin down that a missing file, a text file and an unwritable path all return false and leave the values set earlier unchanged, and that a normal save and load round trip both return true.